In the generated car model, the engine, intake, brake, nitro and body parts are each built with a value of 1 in the final setting passed when the part is created. Spoilers and neon use 2, and wheels use 3. These five parts should get the same value of 2 as spoilers and neon, so they behave like the other upgradeable parts in this scene.

The model builder creates each part with `Part(model.transform, name, position, n)` and adds the result to the matching list on `car`. Each wheel is built with 3, and the spoiler and neon with 2. Engine, Intake, Brake, Nitro and Body are built with 1. I have not confirmed what the last parameter means inside `Part`. Probably it is how many variants or child pieces the part gets. With 1, those five parts likely have a single option, which would make any second choice or upgrade step for them empty or out of range.

The smallest fix is to change that argument to 2 for those five calls. I am leaving positions, names, wheel and spoiler setup, and the `model.SetActive(false)` at the end unchanged. I still need to check `Part` and anything that indexes into these lists or the created children. Code that assumed a single entry for engine or body could act differently once there are two. A test should build the model and check that each of the five parts has two entries, matching spoiler and neon, while wheels keep 3.